The post-processors that write workpiece-profile and dresser NC code reach the feed and B angle of each curve by casting the list element to IContourCurve every time. The casts clutter the feed and angle logic, and a wrong element type fails only at run time with a cast exception. The same pattern repeats across several generators, and the NcCurve clone goes through an explicit ICloneable<ICurve> cast. The curve entries should expose feed and angle directly, so the compiler checks these reads. The generated NC text must stay exactly as it is today.

Today every read of Feed or BAngle in this generator goes through a cast such as ((IContourCurve) _curves[i]).BAngle. That happens on the first rapid move, which emits B only when first is set, and in the DiveIn loop, which writes F on every engagement line. It happens again in the main loop that works out writeFeed and writeAngle, and on the last curve, which emits B when i == _curves.Count - 1. The same casts appear in the other workpiece-profile generator and in the two SingleDres dresser paths, where LastFeed is compared and updated. The rest of the logic in these places reads NcType, EndPoint and LineIndex straight off the element. So probably only Feed and BAngle are missing from the type the curve lists hold, and that gap is what forces the casts.

I want to drop the casts and read customNcCurveData.Feed and customNcCurveData.BAngle directly. One alternative is to keep the casts and guard them with `as` or pattern matching. That would only trade a run-time exception for a silent null path inside the NC emitter, which is worse. Another is to give each generator a small helper that does the cast, but that just moves the problem somewhere else. Having the element type carry these members is what the surrounding code already expects. In NcCurve's Clone I can also call Curve.Clone() without the ICloneable<ICurve> hop. I keep the outer (IContourCurve) cast there, probably because Clone returns a more general type. How the element type and the curve interfaces declare these members still needs a look in the files that define them. I also have to check that every implementation returns the same Feed and BAngle values the cast path returned.

The conditions themselves must not move. The -1 feed sentinel still suppresses F and leaves oldFeed unchanged, so 100,-1,100 writes F100 once. A NaN BAngle still suppresses the B word. In the dresser paths, LastFeed is still updated after rapid moves, and F is still skipped when NcType has NoFeed. The string comparison that uses ToString("R") also stays as it is. Any other generators that still cast to IContourCurve for these members need the same treatment and a check.

Tests should compare NC output before and after for a few cases. One is a feed sequence of 100,-1,100 giving a single F100. Another is 100,100,80 giving F100, nothing, then F80. Others are a NaN angle producing no B, the first rapid and the last curve both carrying B, and every DiveIn line carrying F. For the dresser, a rapid move between two cuts at the same feed should not repeat F. A clone test should confirm that Feed and BAngle survive and that the cloned Curve is a separate instance.